The SCM UI library no longer builds against the current foundation core API. The error-reporting paths that show an ErrorDialog when creating suspended change sets fails still refer to the severity type in its old location and under its old member name. The library needs to compile again so that users still see the "error creating suspended change sets" dialog when the operation fails.

Right now both catch blocks that handle a failure while creating suspended change sets do the same three things. They trace the exception, build an ErrorDialog with SCMUILibraryResources.ERROR_CREATING_SUSPENDED_CHANGESETS, and pass in a Status built from com.ibm.team.foundation.core.status.Severity.Error. In the foundation core API the code now builds against, the severity type is referenced as com.ibm.team.foundation.core.Severity and its member as ERROR. The old reference probably no longer resolves. The Status type itself stays in com.ibm.team.foundation.core.status, so only the severity argument has to change.

I'll use the fully qualified com.ibm.team.foundation.core.Severity.ERROR rather than add a using directive. That matches the inline qualification the surrounding code already uses, and it avoids possible name clashes with other Severity types. The baseline and container call sites need the same change to the severity type's location, though they already use the member ERROR. Other API drift in this build also needs fixing: MessageDetails now takes extra arguments, the delegate passed to DoLoginOperation is ambiguous, and a ModeOfOperation value has been renamed. Each should be checked so the build goes through cleanly. A test should confirm that the dialog built in these failure paths carries ERROR severity and the exception message.